When the player presses C to contribute, the journey presentation only receives the player-journey error code. If that code is empty, any error recorded in LastErrorCode is ignored. The contribute gate should then consider the last error so it reflects the client's real state.

Right now the C key handler builds the journey presentation from PlayerJourneyStatus, CurrentDisplay, PairingState and PlayerJourneyErrorCode, with no fallback. A comment admits this build uses the journey error code alone. When the journey code is blank but the client has recorded a LastErrorCode, Build probably sees no error, and CanContribute can be true when it should not be. I want to pass PlayerJourneyErrorCode when it has content, and LastErrorCode otherwise. I treat whitespace-only as empty, not just null, so a blank string doesn't hide the real error. I'm keeping the choice at the call site rather than changing Build, because Build has only the one error input. Other callers of Build probably need the same fallback, and that still needs a look.

Related client work resets contributionInFlight on disable. Without that, a contribution pending across a disable/enable cycle blocks the next one. The test for that is: contribute, deactivate, reactivate, contribute again, and expect a third receipt. A test here should check that a non-empty LastErrorCode with an empty journey code gives the journey the last error, and that a non-blank journey code still wins.